The device-variables class no longer fits the rest of the project. It still imports the old RMT.DB, RMT.UFCOM and RMT.Dialogs namespaces, while the database code is now under DB and the serial port class lives in SELVETIX. Loading a project still reads a MODBUS address line and loads mnemonic-diagram images, even though this version has no mnemonic screens. The "project load in progress" flag is also not cleared on every way out of the load. The class should build against the current layout, load projects in the current format, and always clear the flag.

Right now DeviceVariables is one large class. It holds every field the loader works with: NetAdapter, WatchDog, EventObject, the COM-port settings, DataBase, the search-address limits, the Max*Count caps and the Periferals/Pen/Event/Report/Screen lists. It also holds Now_Time and PrjName. It imports RMT.DB, RMT.UFCOM and RMT.Dialogs. The rest of the code has moved on. Other classes now import DB, Menu and DrawingVALMETRA with no RMT prefix, and COM_port is declared in the SELVETIX namespace. ReportClass is being rebuilt as a partial class that reads ParentDevice.MaxDataCount, Now_Time and PrjName. The old using lines therefore point at namespaces that no longer hold what this file needs.

I'll make DeviceVariables a partial class. I'll take the field block, Now_Time and PrjName out of this file, so it keeps only the loading logic. The declarations go into a companion part, in the same way the report and pen classes are being split. The using lines become just DB. RMT.UFCOM and RMT.Dialogs are no longer needed here, because COM_port resolves through the enclosing SELVETIX namespace. I could instead add the new namespaces next to the old ones, but that keeps dead references that would not resolve. I still need to check that the companion part declares every member the loader uses, with the same types, including ProtocolType, BD and DPenClass, and probably MaxDataCount, since ReportClass reads it from the device.

In the network section of LoadProject, after Set_TCPort, the loader reads one more line into tmpstr under the comment about the MODBUS address, and then never uses it. The current project files no longer carry that line. Reading it shifts every later field by one line, so I'll drop that read. This depends on the writer side. I must make sure the save routine for this section no longer writes the address either, or the reader and the writer will disagree.

The block that enumerates the mnemonic-image directory under StorageDir runs right after EventObject is created and its settings are loaded. This version has no mnemonic screens, so that code has nothing to feed. It also probably refers to types that are not being carried over. I'll wrap it in #if false instead of deleting it, so it stays easy to bring back. I'll also shorten the comment at EventObject's creation. It now only states that a new DPenClass is built on each load, and no longer claims an ordering dependency with the database, which this file no longer describes. SaveCurrProjName still runs only when nothing above threw.

ITsLoadPrjNow is set to false after the try/catch/finally. That means an early return from inside the try, or an exception that escapes the handlers, can leave the flag stuck at true. Code that checks the flag would then behave as if a load never ends. I'll move the reset into the finally block, next to closing the reader and restarting the watchdog, so every exit path clears it. The err_cnt summary after the block stays where it is.

A test should load a project file in the current network format and check that the fields after the port line, and the adapter settings read back from NetAdapter, come out right. It should also force a failure in the middle of the load and check that ITsLoadPrjNow ends up false, the reader is closed and the watchdog timer is reset. Finally, a project directory that contains a mnemonic-image folder should load without touching it.